Two gameplay behaviours are broken and have no tests. When the snake kills the rider, the horse stays visible. A walking ankylosaurus never switches to its run animation, however long it walks. Both should work, and tests should lock them in so they don't quietly break again.

In aaaa_character, once c_run passes T_RUN the code sets Ana.m_aaaa back to 1. That leaves the state on walk, so the run state 2 is never reached and the clip stays on walk. The fix is to move to 2 there. Only changing which clip plays would leave m_aaaa out of step with the animation.

In aaaa, Start looks up rdr but never assigns rende. My guess is that the hide-on-death path uses rende, so nothing is hidden. Filling it from GetComponentInChildren<Renderer>() should fix that, provided the horse is a child, which I still need to confirm.

In StartTests I'll extend two existing cases. After the back-walk checks, the test sets Ana.snake_die, waits one frame, and asserts that the "horse" Renderer is disabled. After the collider checks, it sets Ana.m_aaaa to 1, waits 130 frames, and expects Klip("ankylosaurus") to be "run". The 130-frame wait probably exceeds T_RUN, but I should check T_RUN's value so the test doesn't pass by accident.